The delayed-call helper on GameExtensions is reached through an unclear name, B. Other call sites use other names such as wait and delayObject. Readers can't tell these calls schedule an action after a delay. Give this helper one clear, descriptive name and use it at every call site.

In this controller, both the rune check path and nnnext hide guideLayer and remove runeCheck from team.ajt. They then call GameExtensions.B(this, delegate, 3f) so that BTN_next is sent three seconds later. The name B says nothing about that delay. Elsewhere the same kind of call appears as GameExtensions.wait and GameExtensions.delayObject, so one concept goes by several names. I'll name it InvokeDelayed. The name says it invokes an action after a delay, and it reads naturally next to MonoBehaviour's Invoke.

I could add a well-named wrapper and leave B in place, but that keeps the confusion alive. I'd rather rename the helper and update every caller in one pass. That includes the caller that passes MainDataManager.instance instead of this, and the BannerController call that passes a lambda. The arguments (the behaviour, the action, and the delay in seconds) stay the same, so behaviour shouldn't change. I still need to check that wait and delayObject really share B's semantics before I fold them into one name. A compile of the whole project is the main test, and it will catch any missed caller. A play-mode check can confirm that BTN_next still fires after the 3f delay.